In the contact export loading code, the local that holds the Contact_Type lookup restriction is named `where2`. That name says nothing about its purpose and is easy to confuse with the nearby `where` filter. The variable should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

The method fills the dataset through the adapter using `where` combined with `Contact.GetMultipleOfficeViewRestriction(dataService)`. It then builds a second expression on `Contact_Type`, restricted to `ContactTypeEntity.ContactTypeKey > -1`, and merges the result of `dataService.QueryTable("Contact_Type", ...)` into the same dataset. That second expression is called `where2`. The name only says it is the second filter, and a reader has to parse the restriction to learn that it selects contact types. I'll rename it to `contactTypeQuery`, which says what it is. Splitting this into a helper seems excessive for two lines.

The rename is purely local. The expression, the table name and the merge call stay identical, so results cannot change. Nothing outside the method can refer to the local, so no other code needs updating. The existing export loading tests should still pass, and no new test is needed beyond confirming the build.